Several local variables and parameters in the unit-drawing code have names that say something other than what they hold. In the unit format code, a flag for "less than a quarter of max move points" is called as if it were about hit points. The name string for a unit's image rectangle has a cryptic name, and the arrow-placing helper calls its arrow rectangle a unit rectangle. Related code elsewhere has the same kind of slip. These misleading names make the code easy to misread during maintenance. Names should match what the values mean, and behaviour must stay exactly the same.

In the method that picks a unit's display format, the code computes whether the unit is attacking. It also computes whether MovePoints is below 0.25 times MaxMovePoints. The comment just above that check says this is "low movement". Even so, the variable is named lowHp, and it is passed into GetUnitFormat's aHasLittleMove parameter. Anyone reading lowHp would expect a health test, so I am renaming it lowMove to match the comment and the receiving parameter. The comparison itself stays strictly less-than, so 2 of 10 still counts as low and 3 of 10 does not.

Two image-building methods build a rectangle name from a prefix plus IdValue. One uses the prefix "orca_" and the other "orc2_". Both pass that string twice to RectCanvas.CreateImageRectangle, through a variable called sfld. That name tells a reader nothing. I am calling it rectName, since it is the name given to the created rectangle. The prefixes and the string concatenation stay exactly as they are.

PlaceArrow takes a Rectangle that is the arrow overlay. It left-aligns it and adds it to the grid. If the arrow still belongs to another grid, the Add throws, so it removes the arrow from its old parent and adds it again. It then spans the arrow over every row and column from 0. The parameter is named unitRect, but the comment in the body says "arrows", so I am renaming it arrowRect. It is a private static method, and parameter names do not affect positional callers. I could check whether any caller passes it by name, but since it is private a quick search in the file settles that.

I considered fixing only the worst name, lowHp. Doing the whole set in one pass keeps the code consistent, and it pairs with similar cleanups nearby. The spy code drops an alias that let Rectangle be called Image and renames a pixel-size variable that was misnamed zoomLevel. Map generation gets row/col instead of x/y, and an ally-dwelling flag gets a clearer name. A building helper, GetSpyRectangle, becomes GetBuildingRectangle, and a lookup method's DwellingKey parameter becomes UnitKey. That rename is public, so every call site of GetSpyRectangle and GetIdStringFromDwellingKey has to be updated. I will need to check the rest of the solution for those names before building.

All of this is meant to change no behaviour, so nothing new needs testing. The useful check is that the build succeeds, and that existing rendering still produces the same formats and rectangle names. A small test could pin down the low-movement boundary: a unit with 2 of 10 move points gets the low-move format and one with 3 of 10 does not. Another could check that PlaceArrow works when the same arrow rectangle is placed into a second grid.